The tournament service no longer lines up with the domain enums. It still refers to names like TournamentStatus.NotStarted, RegistrationStatus.Registered, TournamentFormat.MysteryBounty and RewardType.Balance, while the rest of the application uses Created, Confirmed, Mystery and Money. Until they match, the application layer does not build, and nobody can be sure each check means the state it is meant to. The tournament service should use the canonical names and keep its behaviour. Creating, starting, resetting, bounty reset and result application must act on the same states as before.

TournamentService reads four enums. New tournaments get TournamentStatus.NotStarted, and the reset path sets the same value. The start webhook fires only when the previous status was NotStarted, so resuming from Paused stays silent. Bounty reset and result application touch only entries with RegistrationStatus.Registered, and bounty reset also skips eliminated entries. Mystery draws are loaded only when the repository exists and the format has TournamentFormat.MysteryBounty. FinishPosition comes from the calculator only when RewardType is Balance. The other services, such as the results calculator, statistics, rebuy, bounty and registration services, are moving to Created, Running, Finished, Cancelled, Confirmed, Mystery, FixedKO, PKO, Money and Tickets. The old names here probably no longer exist on the enums, so this file is where the mismatch shows.

I am mapping each stale name to the canonical member with the same meaning. NotStarted becomes Created, both where a tournament is created and where reset puts it back. Registered becomes Confirmed. MysteryBounty becomes Mystery. Balance becomes Money. I could add obsolete alias members to the enums instead, but that would leave two names for one state. With a [Flags] format enum, an alias could also overlap or mis-combine in HasFlag checks, and those aliases would have to be removed later. One vocabulary across services is the point, so I am renaming the references.

The main risk is changing meaning by accident. Start-webhook semantics must survive the rename. After reset the status is Created again, so the next StartAsync counts as a fresh start and announces again, while Paused to Running still does not. The mystery check keeps its guard on the repository being null, and without draws it passes an empty list. Points mode must still leave FinishPosition as the points award service set it. Several comments still use the old words, such as "non-Registered", "NotStarted → Running" and "Only Balance mode". They are harmless, but I should reword them so they do not mislead.

Beyond this file, test fixtures and probably UI or persistence code still use old names like Scheduled, InProgress, Completed, Cash or Rejected. I need to sweep the solution for those. I also need to check whether enum values are stored as integers or strings, because a rename breaks rows stored by name.

Tests should pin down these behaviours:
- Creating a tournament sets Created.
- Starting from Created fires the webhook; resuming from Paused does not.
- Reset returns the status to Created, so a later start fires again.
- Bounty reset changes only Confirmed, non-eliminated entries.
- Results skip non-Confirmed entries.
- Money mode writes FinishPosition from the calculator place, and points mode leaves it alone.
- Mystery draws load only when the Mystery flag is set.